In the List Manager, renaming a distributor (or any list other than audio genre) goes wrong once the MP3 collection is reached. The rename code assumes the CD, LP, cassette and MP3 tables all share the column for that list. The compressed audio table has no distributor column, so the rename breaks instead of showing the usual change results for the CDs and LPs that carry the old name. Renaming a distributor should update the CD and LP records and report them. The MP3 collection should only be touched for genre renames.

Today the rename routine maps the list type to a column name in strColumn, with "Genre" for Genre_Audio among other cases. It then walks each collection's table, replaces matching values, builds up strMessage with a numbered entry per hit, and calls the matching data adapter's Update. The MP3 loop runs no matter what the list type is. It reads g_dtMP3.Rows(i).Item(strColumn). When strColumn is something like "Distributor", that column does not exist in the MP3 table, so the item lookup throws. The exception lands in the Try's handler, and probably no results dialog appears, even though the CD and LP tables were already updated earlier.

The comment near the Select Case also claims all four tables share the column. That is wrong for the cassette and MP3 tables, so I'll correct it: only CD and LP carry the mapped column, and the others have only genre. How the cassette branch decides whether it runs is outside what I'm touching and deserves a look. For MP3, the simplest fix is to wrap the whole loop and the g_daMP3.Update call in a check that strColumn is "Genre". I considered testing whether g_dtMP3.Columns contains strColumn, but that hides the intent. The explicit genre check says plainly that only genre renames reach compressed audio. The inner loop still labels MP3 hits as "CD Collection", which looks odd, but it's unrelated and I'm leaving it.

A test should seed a distributor "EMI" that is used by one CD and one LP. It should also add an MP3, so the MP3 table is non-empty and the old code would actually hit the missing column. Then rename the distributor to "parlophone" through the List Manager and assert that the results dialog reports [EMI] replaced by [PARLOPHONE] at 2 occurrences. Existing genre rename tests should keep covering the MP3 path.